The vehicle list's X and Y columns update wrongly when vehicles are added or removed after the list was filled. Vehicles and rows are matched by index, so once the vehicle source returns a different set or order, one vehicle's coordinates land in another vehicle's row. Each row should always show its own vehicle's position. A vehicle that has no row should be ignored, not written into some other row.

Right now the periodic update loops over vozs, which is what DejVozidla returns. It compares vozs[i] with kontrolaPohybuVozidel[i] and then writes X and Y into glVozy.Items[i] at sub-items 2 and 3. The comment already says this only works if DejVozidla returns the same vehicles in the same order and number as when NacteniSeznamuVozidel filled the list. Once that stops holding, rows get the wrong vehicle's coordinates. If vozs becomes longer than the cached list, indexing kontrolaPohybuVozidel[i] probably fails outright.

I want to look each vehicle up by identity instead. kontrolaPohybuVozidel.IndexOf(vozs[i]) relies on Vozidlo.Equals comparing by name, which I still need to confirm. The index j it finds is used for the moved-check, for storing the new position, and for the glVozy row. This assumes kontrolaPohybuVozidel and glVozy.Items still line up with each other, which holds as long as NacteniSeznamuVozidel fills both together. I still need to check that. When j is -1 the vehicle is skipped, because adding a row here would duplicate what NacteniSeznamuVozidel is for. A full rebuild every tick would also fix this, but it costs more and ignores the unchanged-position shortcut. A test should feed a reordered list, and a list with one vehicle added and one removed. It should then check that each row's X and Y belong to the vehicle named in that row, and that no exception is thrown.